The account dialog in the user profile control is unreliable. The "cancel" link next to an upcoming appointment does not reach the server with the appointment's id, so nothing is cancelled. The static markup around the dialog's fields, lists and tabs is hard to check and easy to get out of step. A signed-in customer should see their name, phone, notification choices, upcoming and past appointments, pets, pet types and breeds, and the review entries. Cancelling an upcoming appointment should post its id back to this control and cancel it. The contact tab should list the professionals the customer has seen.

Right now most of the control's static markup does not appear in the code. Most stretches of HTML between controls come from `CreateResourceBasedLiteralControl(offset, length, true)` or `WriteUTF8ResourceString(@__w, offset, length, true)`, which read a span out of one shared block by position. So what the dialog renders depends on those offsets and lengths matching that block exactly. I can't tell from the call sites what a customer will see, and I can't adjust one fragment without worrying about its neighbours.

The cancel script makes this concrete. `@__Render__control1` writes the opening of the script, including `canceltheappointment`, from a single span at 34405 with nothing dynamic in it. For the appointment id to come back to this control, `__doPostBack` needs the control's `UniqueID` as the target. So I'm splitting that span and writing `this.UniqueID` between the pieces, the same way `accwin.ClientID` and `ImgProfile.ClientID` are already written inline. While I'm here, I'm replacing every resource read in the control with an explicit `LiteralControl` or `@__w.Write` string. That makes the markup readable in place and consistent with the writes that are already inline. The literal text keeps the same table structure and labels: "Saved pets:", Name, Type, Date of birth, Weight, Gender, Breed, Immunizations, Spayed/neutered, Note, "Upcoming appointments:", "Past appointments:", To, Professional, Pet, and the tab list.

Several of the old reads covered far more than the text I now put there. The span at 11764 with length 5314 becomes a single line break and indentation. The ones at 17866/1175, 21057/3242 and 27352/6730 shrink to a few closing tags, plus the start of the `subjectTxt` script in the last case. Whatever extra markup those spans produced will no longer render, so I still need to confirm that nothing on the page relies on it.

Targeting the control with `UniqueID` only works if the code-behind handles the postback. `Controls_UserProfile` will implement `IPostBackEventHandler`. Its `RaisePostBackEvent` will reuse the existing `removeAppointmentBtn_Click` by passing an `ImageButton` whose `CommandArgument` is the event argument, with null event args. That handler probably parses the argument as an id. A malformed argument should still get a look, and so should the null `EventArgs`, in case the handler touches it.

I'm also dropping the unconditional `BuildPage()` on visible postbacks. Rebinding before the event runs throws away posted values, and the handlers already rebuild when they need to. The first-load `BuildPage()` and the `Session["openProfile"]` handling stay as they are. In `BuildPage` I'm renaming the anonymous members fed to `ddl_reciever` to `professionalname`, `professionalid` and `emailaddress`. That should make them line up with the list's text and value fields, which I still need to check in the markup.

The test should sign in a customer who has one future and one past appointment with the same professional and visit reason, plus one pet. With whitespace collapsed, it should check the following:
- The click handler on `profile_ImgProfile` opens `profile_accwin`.
- The first name and phone values are pre-filled.
- The email box is checked and the SMS box is not.
- The future appointment appears before "Past appointments:", followed by a `canceltheappointment(` link carrying its id.
- The past appointment appears after that heading.
- "Tom - Cat (Male)" is shown, along with the Bird and Siamese options.
- `toggelreviewform` appears exactly twice.